The controller configuration's site entries reuse the shared `SiteInfo` type, so the config model is coupled to a type that other code also uses. Sites need a config-owned type nested under `ControllerConfig`, and the test fixtures that seed a site must keep compiling and behaving as before.

Today `ControllerConfig.Sites` takes `SiteInfo` objects. Each test fixture (`ControllerFixture`, `ActionsFixture`, `AppRun`) seeds one site with Id "s1", Name "site-a" and a single gateway "gw-1" at "127.0.0.1:1". I am giving site configuration its own type nested in `ControllerConfig` so the config shape can change without touching whatever else depends on `SiteInfo`. Once `Sites` holds `ControllerConfig.Site`, the `SiteInfo` initializers in these fixtures stop compiling, so each one has to construct the new type instead.

The new type needs the same `Id`, `Name` and `Gateways` members, with `Gateways` still holding `GatewayInfo`, so every fixture only needs its type name changed. Other places that read `Sites` and expect `SiteInfo` probably need a mapping step, and I still need to find them. The existing fixture tests should still see one site with its single gateway, which shows the seeded data comes through unchanged.